After I replay an earlier stage of a dungeon I have already cleared, the map is wrong about where I am. It should go on to the next stage of that same dungeon, using the progress as it stands after the profile reload, instead of values that are stale.

When the map panel opens, it sets the mode to PVE and then reads currentDungeon from userProfile.CurrentStage, lastDungeon from GetLastDungeon(), and lastStage from GetLastStage(lastDungeon). Only after that does it check whether CurrentDungeon is -10, the value set when a bonus stage starts, and call ReloadUserProfile. So in the reload case the three fields come from the profile before the reload, and AutoUnlockByStage runs on them. That probably explains why a replayed stage does not lead to the right next stage.

The fix I'm choosing is to reorder: do the -10 check and the reload first, then read the three values. I could re-read the values inside the reload branch instead, but that would duplicate the reads for no gain. One thing still needs a look. userProfile is a field, so I should confirm that ReloadUserProfile refreshes the object it points to and does not swap in a new instance. The test should set CurrentDungeon 1 and CurrentStage 2, win stage 2, and check that the result is dungeon 1, stage 3.